In the partner search code, the local holding the 50 closest partners is named `lms`, which says nothing about its contents. Give it a descriptive name so the search-results path reads clearly. The search behaviour, ordering and what the adapter receives must stay exactly as they are.

The search method projects each partner into a LocatedPartner, holding Id, Name, FormattedAddress as Address, the distance to the current location in kilometres, and the partner itself. It orders by Distance, keeps the first 50, materialises a list and passes it to servicePartnerAdapter.SetPartner. The list is stored in `lms`, an abbreviation whose meaning is unclear. I'm renaming it to `locatedPartners`, which matches the element type and what the list holds. This fits a wider cleanup of opaque locals elsewhere in the Droid service code, such as `shape2` and `r`.

This is a pure rename. The expression, the ordering, the Take(50) limit and the call to SetPartner stay the same. Because the variable is only used on the next line, nothing else has to change. No new test is needed beyond the existing search behaviour still passing and the project still compiling.